Issue 66: in the festival window, switching tabs does not hide the other tabs' parts. The first tab can show the boss tab's button, and the boss tab can still show the first tab's time label and claim buttons. Each tab should show only its own panel's parts, so players don't see or press controls that belong to another tab.

The screen view for Pad_CbAcitve builds the tab row, the seven content panels in Contents, and the claim-button rows for contents 1, 5 and 7. But it builds those rows under the window's root, not under a content panel. The other named parts, like Content1_TimeLabel, Content4_Button and Content8_btn, are probably left under the root too. FestivalClick shows one content panel and hides the rest, so anything that isn't inside a panel stays visible whatever the tab. I'll create Contents first. Then I'll build each button row under its own panel and reparent each panel's parts under it with Program.Under. Tabs 2 and 3 share the second panel. The cost ranking's list and backdrop go inside its rank panel, which sits inside the fifth content panel.

I could also toggle each part by hand in FestivalClick, but the hierarchy already carries visibility, so nesting is less fragile. The test opens the window from the first icon. It checks that the first tab's time label and first claim button are visible while Content4_Button and Content8_btn are hidden. Then it taps LeftButton[3] and checks the reverse. The separate fix that hides the award panel's templateBg goes in alongside this.